OpenTarget in ConnectionFactory should treat a host whose transport is set to TransportType.None as "no remote host" and give back a local target controller. Today that check tests for TransportType.Unknown, so a host with no transport chosen is not handled as local.

Right now OpenTarget returns a TargetController wrapping a LocalTarget in three cases: the settings are null, HostName is empty, or Transport equals TransportType.Unknown. Otherwise it moves on to the SSH, Vagrant and ManagedVM branch. The value that means "no transport chosen" in TransportType is None, so comparing against Unknown no longer matches the intended default. Probably the member was renamed, which would mean this reference either fails to compile or no longer matches the meaning. I still need to check the enum to be sure.

The fix is to compare against TransportType.None in that guard and leave the null and empty-hostname checks and the remote branches alone. I also want to search for other uses of TransportType.Unknown, such as serializers or UI defaults, that need the same update. A test should check that settings with a non-empty HostName and Transport set to None give a local target, and that SSH settings still take the remote path.